At the last level, players who pass its experience threshold break the game. The level counter climbs past the end of the threshold table, and the next launch fails while working out level progress. Reaching the top level should simply keep the player there, and later sessions should start normally.

A second problem shows up after a level-up. The saved intermediate-milestone progress is not reset, so a restart picks up the previous level's count. When nothing has been saved, the fallback value also disagrees with the value a fresh level starts at. Milestone progress should stay consistent across restarts.

Right now the drop handler raises Level by one whenever Experience reaches thisLevelMaxXP, with no upper bound. xpNeeds has five entries, and the comment already warns that the level arithmetic indexes past the end once Level exceeds the array length. On the next start, the code that reads xpNeeds[Level - 1] to compute the ratio fails at Level 6. The most direct fix is to add Level < xpNeeds.Length to the level-up condition, so Level 5 is terminal. Clamping Level on load would only hide the bad saved value, and extending the table would just move the cliff. At max level with excess experience, control now falls into the else branch. That path probably handles milestones, and it still needs a look to confirm it copes with a ratio above 1.

The milestone counter has two mismatches. A level-up resets currentAddLevel to 1 in memory only, and PlayerPrefs keeps the old "CurrentAddLevel". Since the start path prefers the saved value, a restart restores a stale count, so I also save the reset value. The start path's fallback, used when nothing is saved, is also off by one. It floors ratio divided by a step of 1 / 2^(Level-1), which gives 0 at the start of a level, while a level-up sets 1. I'm redefining currentAddLevel as the number of the next milestone and adding one to the fallback. At Level 2 with ratio 0.5, the fallback becomes 2. The doc comments change to match, including the xpNeeds note that Level now stops at the array length.

The test should put the player at Level 5 with experience just under the last threshold. One drop should then push it past, and Level must still read 5 afterwards. A fresh start must reach the main screen without failing.